The arena info popup class, DauTruongThongTin, does not build. Its field accessors and method wrappers, and those of its nested __c helper class, use native field and method pointers that are never declared. UpdateNumberDk also takes a PBInt, which the file cannot resolve. The class, its nested helper and the sibling popup classes that have the same gaps should compile again. They matter because the whole assembly fails until they do, and no popup wrapper can be used.

Every accessor in DauTruongThongTin reads a NativeFieldInfoPtr_* value, such as NativeFieldInfoPtr_itemSlotUI, to find a field offset. Every method wrapper passes a NativeMethodInfoPtr_* value to il2cpp_runtime_invoke. The nested __c class does the same in its constructor through __c.NativeMethodInfoPtr__ctor_Public_Void_0. None of these identifiers is declared in either class, so the compiler reports unknown names. The UpdateNumberDk wrapper's signature names PBInt, and nothing brings its namespace into scope. That type probably lives in DataResponsePB, the namespace the sibling popups also need. I still need to confirm this, and check that importing DataResponsePB brings in no name that clashes with the Il2Cpp ones already in use.

The fix is to declare the missing members as private static readonly nint, one for each name used. In __c those are ___9, ___9__12_0, the constructor pointer and the _Init_b__12_0 lambda pointer. In the outer class they are the nine field pointers, Close, Dispose, FixedUpdate, Init, Show, UpdateNumberDk, Update, Setup, SetBaoDanhTime, the constructor and _Init_b__12_1. I use static readonly because each pointer is probably resolved once in a static constructor. BossTgAdrThongTin fills its pointers that way with GetIl2CppMethodByToken, and readonly still allows that assignment. Looking the pointers up on every call would spread the same lookups through each wrapper for nothing.

The names must match character for character, including odd ones like NativeFieldInfoPtr___9__12_0 and the suffixes that encode each signature, or the error only moves. Both __c and the outer class need their own NativeMethodInfoPtr__ctor_Public_Void_0. They sit in separate class scopes, so they do not collide. Declaration order does not matter. DhvtNgoaiHangThongTin, BossTgAdrThongTin, popupSendKc and a PopupTaoCode class have the same gaps and need the same declarations. I still need to check the other popup classes for the same pattern.

The first check is that the assembly builds. At runtime, a test should confirm that after static initialisation each pointer in DauTruongThongTin and __c is non-zero. Calling UpdateNumberDk with a PBInt, and reading itemSlotUI, should then work without a native exception.